When the edit tee booking popup is opened and something fails during setup, the failure disappears silently. This happens with a null openFrom, a null reserved booking, or an unparseable squeeze setting. The user gets a half-initialised popup with no explanation, and nothing points to the cause. Setup failures in this constructor should surface through the app's usual error reporting, as other failures do.

The edit constructor of this view model wraps its whole setup in a try whose catch (Exception) block is empty. Several known failure paths land there. A null openFrom throws on ToString before the commands are created. A null reservedTeeBooking throws at GetType. Convert.ToBoolean on TeeTimesSqueeze can throw a FormatException after the commands already exist. In every case the exception is discarded, so the popup opens partly built and the user and support see nothing. The existing comments even describe this as the catch "swallowing" or "ending construction".

I'll capture the exception and pass it to HandleExceptionErrorMessage(true, ex). That helper probably already serves as the shared reporting path for this view model. I'm not rethrowing, because that would change how callers construct the popup and could crash the view that opens it. Reporting keeps the current control flow while making the failure visible. The comments that say "swallowed" or "ends construction" need updating to say the catch reports the error. A test should build the edit view model with a null reserved booking and check that the error handler is called rather than nothing happening. A second check should cover an invalid squeeze setting.